Several local variables and fields across the shared UI code have cryptic or misspelled names, such as mSecondList2, t, PP, leftLinarLayout and Parents. They make the code hard to read and maintain. Rename them to descriptive, correctly spelled names without changing any behavior.

In the picker code, the method first returns early if mFirstList and mSecondList differ in count. It then builds a list of strings by joining each inner list of mSecondList, adding SPLIT_FLAG after every item, and passes that list with mFirstList to mPickerViewNT.SetPickerString. The accumulator is called t and the result list mSecondList2. That second name reads like a second copy of mSecondList, when it really holds the joined strings. I rename them to joined and joinedSecondList so the names match what the comment already describes: a separator after every item including the last, and "" for an empty inner list.

I leave the logic alone. I don't switch to string.Join, because that would drop the trailing separator and change what SetPickerString receives. The same pass fixes names elsewhere: the Loction region, Parents becomes PlaceholderParent, PP and count in the progress loop, and the Linar layouts. All of these are private or local, so probably no outside callers need updating. Any test should only confirm that the joined strings are unchanged.